The recycling scroll view builds its whole window of item views from the prefab up front, even when the list is shorter than the window. A short list ends up with spare instantiated views that sit hidden, which wastes objects and setup time on screens that often show only a few items. The wanted behaviour is that the view never holds more item views than the list has items, still capped at the window size. If the list grows later and the window is refreshed, the missing views should appear, up to the window size, with no full re-setup needed.

Today the setup method first gathers the content's existing children that carry an IFRGOptimizedScrollRectItem. Then, inside that same setup block, it instantiates itemPrefab until cachedItems.Count reaches windowSize. Only after that does it set currentIndex to startIndex and call UpdateWindow(count, true). The list length plays no part in how many views get made. A three-item list with a large window still gets a full window of views, and UpdateWindow just hides the ones past the end. Creation also happens only in that setup path. If a later UpdateWindow call brings a longer list, it has only the views made at setup. In a short-list case that is fine today only because it over-allocated.

The cause is where creation lives and what it is bounded by. I want creation to follow the item count, so I am moving it into its own helper that UpdateWindow calls right after clamping itemCount and normalising currentIndex. The helper builds views until cachedItems.Count reaches Mathf.Min(windowSize, count). I could instead cap the loop in setup by count, but then a list that starts short and grows would never get more views. Putting creation in the per-update path covers both cases. Because UpdateWindow can now run when setup has not wired things up, the loop also checks that content is not null before parenting anything under it.

Edge cases. A count of zero makes no views. When the list shrinks, existing views are not destroyed; the current loop over cachedItems hides views past the end, as the header comment says. A prefab without the item component still logs an error, destroys the instance and stops. Now that check can run on every window update, so a bad prefab probably logs repeatedly; that seems acceptable for a misconfiguration. Children already under content still count toward the cap, so a list shorter than those pre-placed children keeps them all. The header comment needs to say that the window is limited to the list's length.

A test should pin down four things. Setting up with fewer items than windowSize creates exactly that many views. A later update with more items adds views up to windowSize and no further. An empty list creates none. Wrapping from CurrentIndex still hands each view the right index.